Several namespaces have moved out from under Assets.Model.Base into Assets.Model, among them common events and gameplay users, user data and quests. This Dragon gameplay file still imports the old locations, so it fails to build. It needs to compile against the new namespaces, with any imports that no longer point anywhere dropped.

The file imports Assets.Model.Base.Common.Events, Base.Gameplay.Clans, Base.Gameplay.Effects and Base.Gameplay.Users.Data. The events and user-data types now live under Assets.Model.Common.Events and Assets.Model.Gameplay.Users.Data. Some quest and user types also seem to sit in Assets.Model.Gameplay.Quests and Assets.Model.Gameplay.Users. The Clans and Effects namespaces probably no longer exist or are no longer needed here, so I drop them rather than guess a new home. The files changing alongside this one do the same thing, for example dropping Effects in ResourcesConversion.

I keep the remaining Base imports (Dragon.Data, Quests, Static, Users) because parts of those namespaces apparently stay put. So I add the new Gameplay.Quests and Gameplay.Users imports next to the old ones instead of replacing them. That carries a risk: a type name defined in both could become ambiguous, which is worth a quick look. The file's own namespace stays Assets.Model.Base.Gameplay.Dragon. A clean compile of this file, and of the project, is the real test.